When a numeric field is empty or null, the generated SQL puts nothing where the value should go. That leaves statements like "values (,'x')" or "where Id=", which fail or do the wrong thing. Empty numeric values should be written as SQL null instead.

Right now SqlNumber treats a null or empty string the same as a value that parses as an invariant-culture decimal and returns it as it is. For an empty value, that puts a blank into the SQL text. Anything that doesn't parse is escaped through SqlText and wrapped in single quotes. A blank numeric slot is the root of the broken statements. The fix is to check string.IsNullOrEmpty first and return "null". After that, the decimal check with NumberStyles.Float keeps valid numbers bare, and everything else is still quoted. I'm keeping the two paths separate, not mapping all non-numeric text to null, so that text like "1,000" still becomes '1,000' just as before.

The same helper is copied into several table classes. Each copy that uses NumberStyles.Float needs the same guard and the summary comment updated from "returned unchanged" to "becomes null". Whitespace-only input is not empty, so it still goes to TryParse. A test should check that empty and null give "null", that "12.5" and "1e3" stay bare, and that "1,5" and "abc" come out quoted.